The race selector dialog has no automated test that checks whether picking a race and then one of its stages hands both back to the caller. Under Mono, the dialog's data loading can also fail: a ListView that is painted while another thread is filling it throws. The dialog should load reliably and return exactly the race and stage the user chose.

SRRaceSelector fills its race list, and the first race's stages, from bwFillData_DoWork, which is a BackgroundWorker handler. It runs on a pool thread and touches the ListViews directly. Under Mono, painting a ListView while another thread fills it throws. So I marshal the handler onto the form's thread: if InvokeRequired is true, it re-invokes itself through Invoke with the same sender and event args and returns. That keeps the existing worker wiring and the cancellation check. It is simpler than restructuring the load into DoWork plus RunWorkerCompleted, because the handler mixes loading with filling the controls. The cost is that the fill no longer runs in the background, which is acceptable for lists of this size.

The test needs a real race with two stages. It targets the second stage, so that returning the first stage by default would fail. It runs on an STA thread through TestSupport.Sta and shows the form so Load fires. The controls and button1_Click are private, so the test reaches lvRS, lvRSS and tabControl1 by reflection. It selects the race by its PK_ID key and switches to tab index 1, which loads that race's stages. It asserts there are exactly two stage items, selects the second stage by EtapaID, and clicks. It then checks that SelectedRace.Nome and SelectedRaceStage.EtapaID match what was picked. Looking items up by key ties the test to how the items are keyed, which probably needs a check.